The version-1 import path keeps its own copies of the coordinate system, settings, pen, legend data and map variable part types, even though they match the current ones. Any change to one copy has to be repeated in the other, and a version-1 model cannot be built or tested with the types the rest of the application uses. I want these parts to have a single definition shared by the legacy reader and the current model. Opening a version-1 file must still produce an equivalent current model, with the coordinate systems, pen curve styles and legend data carried over intact.

The import bridge in namespace IxleNia takes a model read from a version-1 file and fills a current MVModel from it. Each transfer overload takes a current object and its version-1 counterpart. Those counterparts are typed as IxleNia_Version1.MVCoordSys, IxleNia_Version1.MVSettings, IxleNia_Version1.MVPen, IxleNia_Version1.MVLegendData and IxleNia_Version1.MVMapVariablePart. The coordinate-system loop at the top also iterates ixlenia1_Model.csList as IxleNia_Version1.MVCoordSys. Inside, the switches map each version-1 enum member, such as mvCSType.PLOT, mvCSStyle.LOGARITHM or MVCurveStyle.MVBARS_VERTICAL, onto the member of the same name in the current enum.

Once the legacy model holds the shared types for these five parts, none of those IxleNia_Version1-qualified names refer to the types the legacy model actually contains. The bridge has to name the IxleNia types instead. Each overload then takes the same type for both parameters, for example transfer(MVCoordSys, MVCoordSys). The case labels become the same enum as the assignment target. The foreach over csList iterates plain MVCoordSys.

The enum switches now map values onto themselves, so the bodies could be collapsed into straight assignments or a single copy call. I am keeping them as they are, with only the qualifiers dropped. They stay in step with the rest of the bridge, and the existing default branches keep handling values the importer does not expect, the same as before. The model-level types stay version-specific: MVModel, MVFctDefinition, MVDatasetDefinition and MVMapDefinition genuinely differ between the formats. So the overloads for those keep their IxleNia_Version1 parameters, and only the five shared parts change.

Overload resolution is one thing to watch. Every transfer overload still has a distinct first parameter type, so the same-type signatures do not collide with one another. The unqualified names resolve to the IxleNia types because the bridge sits inside that namespace. The larger risk is serialization. The legacy reader will now deserialize these parts with the shared classes' readFromFile. That only works if their field ids and byte layout match what version-1 files contain, which I still need to confirm against those classes. Defaults set in the shared constructors, such as the pen settings, now also apply to the legacy objects before reading, which is probably harmless but worth a look.

Outside this file, the version-1 model classes have to drop their private copies and reference the shared ones. Any other code that still names IxleNia_Version1.MVCoordSys, MVPen, MVSettings, MVLegendData or MVMapVariablePart needs the same renaming. The enum paths used by the function, data set and map definitions in the version-1 namespace also need checking so that pen curve styles line up.

A test should build a version-1 model in memory using the shared types. Its active cs should be taken from csList with csType PLOT, and a map's mvPenUConst curveStyle should be set to MVBARS_VERTICAL. The test then writes the file header and model with a BinaryWriter and reads them back through the version and legacy model readers. Running the bridge should return NO_ERROR. The resulting model's mvGraphics.cs should have csType PLOT and be an element of csList. The map's pen style should survive unchanged. The same round trip can also pin down that scalars, comments and the function and map strings come through alongside these shared parts.